Broadcasting to the open web pages breaks when a page disconnects mid-broadcast. The shared list of connected pages gets modified while it is being walked, and a failing send aborts delivery to the rest. Every other page should still get the message, and leaving pages must not crash the server.

Right now WebSocket_Server.SocketList is a plain Dictionary. It is changed by Fleck's open, close and error callbacks and by the heartbeat timeout. At the same time, wssend iterates over its Keys and awaits each Send. If a page closes during that loop, the enumerator throws, and the remaining pages never receive the update. A single Send that throws also ends the whole loop. The TCP point server's SocketList has the same kind of shared-dictionary problem. I'm switching both to ConcurrentDictionary, with TryAdd, TryRemove and the indexer. I'm not adding locks around every access, because the loop awaits inside and the callbacks come from other threads. I'm also wrapping each Send in wssend in its own try/catch, so one bad page is only logged.

To test this, I need a page that removes itself from the list in the very call that delivers the message. In the test support file I'm adding a stub IWebSocketConnection, LeavingPage, for that. Its Send records the message and then calls SocketList.TryRemove on itself. The test registers two of these, changes a grid cell, and asserts that the real page gets the DataTable rows and that both leaving pages received something. This needs the Fleck and System.Threading.Tasks usings in the support file.